Uploading a file that fails to save or register only gets logged, and the request still looks successful to the client. Any failure while storing an uploaded file should fail the request, so clients know the upload did not go through.

Right now the upload handler calls Base.BaseFile.AddFile with the path returned by SaveStreamAsFile and the topic ID. It does not await that call. The catch block logs the exception with BaseUtils.LogException and then swallows it. Two problems follow. First, if AddFile is asynchronous, any fault inside it never reaches this try block at all, so it is not even logged here. Second, faults that do reach the catch, such as a SaveStreamAsFile failure, end the method normally. Either way the caller sees success. I should check that AddFile returns a Task, because awaiting it is what brings its exceptions into the try.

Once the call is awaited, I keep the logging and add a bare throw, which rethrows with the original stack trace. I prefer that to returning an error flag, since the method returns nothing and its callers would all need to change. The comment about failures also needs updating. I still need to check how callers turn the exception into a client response. A test should make AddFile throw and assert that the request fails and the exception is logged.